In the built scene, the tutorial hand sits under the game manager rather than with the tutorial UI. Its visibility is therefore not tied to the tutorial panel. Skipping the tutorial or going back to the main menu should make the hand disappear along with the panel, and it should stay gone on a later Single Player start once the tutorial is done. The SpearMan's starting spot also needs to move to its intended place in the layout. This matters because a hand left floating over the menu or a normal round looks broken.

Right now the scene builder creates the TutorialHand with gm.transform as its parent, next to the SpearMan, which it places at (-8.2, -3.9). The tutorial panel is built later, in the UI section, as a separate inactive PanelTutorial under the canvas. Nothing links the two, so when UIManager hides panelTutorial (on ButtonSkip, for example), the hand object keeps whatever active state it had. The panel and the hand can drift apart. I want the hand to be a child of panelTutorial, so that hiding the panel also hides the hand.

The hand is created and its animation clip set up before the canvas exists, and gm.tutorial is assigned there too. Moving its creation into the UI code would split it from that setup. Instead, I create the hand with no parent and keep its transform in a static field next to anchor. Once ui.panelTutorial exists, I reparent it there. SetParent keeps world position by default, so the hand should stay at its clip's starting point, though the clip's keyed positions under a canvas parent still need a look. This depends on the game section running before the UI section; otherwise tutorialHand is null. I also move the SpearMan to (-3.5, -4), probably to fit the intended layout.

A test should follow the first-launch flow. Single Player enters the TUTORIAL state with the panel active. A shot hides the hand. Skip brings the main menu back with the panel inactive and the state at IDLE. Starting Single Player again stays in IDLE, with the panel still hidden.